The SQLite helper leaves connections open. When a query or insert throws, the connection is never closed. A successful GetDB_data also leaves its connection and command open, so the database file stays locked. Show_Table sizes its result by whatever row count the previous query left behind, not by the number of tables, so it can fail or come back wrong. Add and Update called without a template array can silently store the template from the previous call. Every call should release what it opens, list tables correctly, and store only the data it was given.

The helper keeps its state in static fields: sq_sqlCon, sq_sqlCmd, sq_DB, sq_DT, sq_Rows, sq_tempReg and sq_textValues. Most catch blocks only record SQError and return, so any exception leaves sq_sqlCon open. RowsCount closes the connection on success but never disposes sq_DB. Show_Table reads sq_Rows without setting it, so the table list is sized by the count from the last query. Add and Update reset sq_textValues at the start but not sq_tempReg, so a call without templates can pick up the previous call's template.

The open-connection problem is worst in GetDB_data. It opens sq_sqlCon and creates sq_sqlCmd, and RowsCount overwrites both static fields. By the time GetDB_data finishes, the fields no longer point at the objects it created, so closing them does nothing useful for this call. I will hold the connection and command in locals inside GetDB_data, then dispose the command and close the connection before returning. Closing alone is not enough, because an undisposed SQLite command still keeps the file open. In RowsCount I will dispose sq_DB before Close, and I will add a Close to each catch. The SQTables method in the other file gets the same guard, with a null check because it creates the connection inside the try.

For Show_Table, I will call RowsCount on the table query before SetConnection. If I called it after, RowsCount would replace the connection Show_Table is about to use. For Add and Update, I will clear sq_tempReg alongside sq_textValues so that a null template array fails instead of reusing old data. The Add path then returns -3, and a one-slot empty array still stores a NULL template.

The test should record SQLiteConnection.OpenCount minus CloseCount at the start and check the difference is the same at the end. It should also call GetDB_data on an empty table and then Show_Table, and expect code 0. This checks that the table list no longer depends on the previous query's count. Finally, it should call Add with a null template array right after a successful Add and expect -3. The enrolment code in the other file also needs two fixes: build the template from the captured buffer, and write countaddfp only when the registration form is the caller.